In the clash management palette, the feature plugin's and the doc management plugin's event handlers pile up. Each time Startup runs while discipline clash tests exist, and each time a clash is selected, the ribbon, reports and configuration handlers are attached again. One plugin event then fires our handler several times, which can open duplicate reports or configuration dialogs and do redundant work. Each handler should be attached exactly once per plugin event, however often these code paths run, so each event leads to exactly one response.

Right now, inside the `TestViewModel.DisciplineClashTests.Count > 0` branches, the palette attaches handlers to plugin events with `+=`. In the startup path that covers `OnRibbonEnabled`, `OnRibbonDisabled`, `OnClashReportsRequested` and `OnConfigurationRequested` on `plObject.ClashFeaturePlugin`. In the clash selection path it covers the reports and configuration events on both `ClashFeaturePlugin` and `ClashDocMgtPlugin`. The existing comments already admit the problem: .NET events keep repeat subscriptions, so every pass adds one more invocation of `OnPluginNotSupported`, `OnPluginUpdated`, `OnFeatureReportsRequested`, `OnFeatureConfigurationRequested`, `OnDocReportsRequested` and `OnDocConfigurationRequested`.

The fix is to detach each handler with `-=` right before attaching it with `+=`. Removing a delegate that isn't subscribed does nothing, so the first pass behaves as before and later passes just replace the subscription. Delegate equality for instance-method handlers compares the target and the method, so a fresh `new PluginEventHandler(...)` on the `-=` side matches the one added earlier from this same object. That makes this a local, stateless change. The other choices the code suggests are a "subscribed" flag or moving the subscription to a one-time init path. A flag would need resetting whenever the plugin objects change, and I'm not sure the startup and selection paths always see the same `plObject` instance. The detach-then-attach pair stays correct either way.

Edge cases: if `plObject.ClashFeaturePlugin` is replaced by a new instance, the old instance keeps its subscriptions. This change doesn't address that, and it probably needs a separate look at teardown. The two paths subscribe the same reports and configuration handlers to the same `ClashFeaturePlugin` events, so the pairing has to appear in both places. Otherwise one path could still stack on top of the other. I'll also check whether any other place in the file does `+=` on these events without a matching `-=`. The `Count > 0` condition stays as is, so nothing gets subscribed when there are no tests.

The comments need rewording too, so they describe the detach-before-attach behaviour instead of the accumulation.

A test should run Startup twice, and a clash selection several times, with clash tests present. Then it should raise each plugin event once and check that each handler runs exactly once. It should also check that a startup followed by a selection still leaves one invocation of the reports and configuration handlers.